When a new load entry is added to the Gantt load model and existing entries have to be split around it, later entries can be skipped or placed wrongly. All entries should still be examined after a split, so the load sequence stays correct and ordered.

The loop over _orderedLoadInfos runs while i is at most iLoadInfoCount-1. That count is taken before the loop, so it goes stale when the branches in the loop split an overlapping entry and insert new pieces into the list. After such an insert, the entries at the end of the list are never visited. The end-of-list test that calls CombineWithPrevOrInsert(i+1, li) compares i with the old count too, so it can fire at an index that is no longer the last, or never fire at all. Either way the new entry can land out of order or be lost.

The plain fix is to read _orderedLoadInfos.Count on each pass, both in the loop bound and in the last-index check. I leave a comment saying why, so nobody hoists it back out. I could instead bump iLoadInfoCount at each insert, but that is easy to miss in one branch. If iLoadInfoCount is still used elsewhere in the method, that use probably needs a look. A test should add an entry that overlaps an existing one and forces a split, then add one past the end. It should check that every entry is visited and the result stays ordered.